The matrix processor treats "BLANK" recipe placeholders as real resources. Every parsed recipe therefore looks like it needs five inputs, and the "showMcsDecal" message passes the placeholder names through. The wrong-input banner also quotes the player's own slot count instead of what the recipe needs. Recipes should count only real resources, and the message and banner should reflect that.

While parsing recipes, MatrixProcessor only tests that a resource name is longer than one character. "BLANK" passes that test, so it is counted in resourceCount and handed on as if it were a resource name. ValidInputNumber compares filled slots with each recipe's count of non-empty fields, and "BLANK" counts as non-empty, so a parsed recipe always counts five. When the check fails, the banner says "Requires " + filledSlots, which is just the number the player filled. I'll exclude "BLANK" next to the length check for all five resources. I'll add a requiredSlots field that ValidInputNumber sets from the first recipe's count, and use it in the banner.

The decal message is probably built from the same parsed names, but the code that builds it still needs a look so the placeholders stop reaching it. The existing test expects three trailing BLANK entries after "Iron" and "Crystal". It should now pin the message to exactly ["showMcsDecal","Iron","Crystal"]. The ItemSlot updates for ORE_IRON and ALLOY_BLUE should stay unchanged.